On the level-passed summary screen, the code that formats the clearance time names its parts hours and minutes, even though the clearance time is probably counted in seconds and the result reads as minutes and seconds. The names should match what they hold so the formatting is not misread later. The displayed text must not change.

Right now the summary code takes PDO.CLEARANCE_TIME, stores the remainder after dividing by 60 in clearanceMinutes and the quotient in clearanceHours. It pads each with a leading zero below 10 and joins them as hours, a colon, then minutes. If the value is seconds, which is probably the case, that pair is really minutes and seconds. So the screen is fine, but the names mislead. A later change could easily "fix" the format to hours and minutes and break it.

I'll rename the pair to clearanceMinutes (the quotient) and clearanceSeconds (the remainder), along with their string forms and padding checks, and build the string as minutes, colon, seconds. The arithmetic, the padding rule and the order of the output stay the same. The " (RECORD TIME)" check against completiontime is left alone. A minute count of 100 or more still prints three digits, as it does today. A test should confirm the text is unchanged: 65 gives "01:05", 9 gives "00:09", and 600 gives "10:00".